The chart sub-services for the different exchanges build their retry and subscription specs with named arguments that don't match one another. The CryptoCom service passes `GetErrorMessage` and `Subscribe`, while Binance, Kraken and MEXC each use their own parameter names. I want every exchange to use the shared spec parameter names so the services compile against the common record definitions and read consistently. I also want unused usings cleaned up.

In the CryptoCom chart sub-service, the kline retry spec passes its error selector as `GetErrorMessage: b => b.Error`. `BuildKlineSubscriptionSpec` builds its `SubscriptionSpec<ICryptoComSocketClient, Action<VolumedOHLC>>` with `Subscribe:` as the lambda's name. The other exchange services use a different name for the same slot each time: `runner`/`callAsync`/`subscribeAsync` for the call, and `error`/`errorSelector`/`requestError` for the error. They are being aligned on `Call`, `IsSuccess` and `FailureReason`, which are probably the positional parameters of the `RetryCallSpec` and `SubscriptionSpec` records. Here I rename `GetErrorMessage` to `FailureReason` and `Subscribe` to `Call`. `IsSuccess` is already correct in this file.

I keep named arguments rather than switching to positional ones so the call sites stay readable. The `Interfaces.Accounts` using looks unused in this file, so I drop it, but I'll confirm it still builds. The lambdas stay unchanged, so runtime behaviour should not change. A compile across all sub-services is the real check. A test should still pin down that a failed kline call reports its `Error` through the failure reason.